The deck editor names its companion resources, the deck browser executable and the user guide page, with literal relative paths written at each call site. If these locations move or get renamed, every hard-coded copy has to be found and fixed. The paths should be defined in one shared place instead.

Right now the deck editor launches the browser with Components.RunExecutable("LCDeckBrowser.exe", source.ToString()) after building a temporary DeckSource, and opens help with Components.OpenHtmlDocument("User Guide/UserGuide.htm"). Both strings are private knowledge of this window. Other tools in the suite probably refer to the same files, so each place that spells them out can drift from the others, and a rename means a search-and-replace hunt.

I'll have these calls read named members on Components, DeckBrowser and UserGuide, instead of keeping local constants here. A local constant would still leave the knowledge duplicated across windows. Components already owns RunExecutable and OpenHtmlDocument, so it is the natural home for where the files live. The values must stay exactly the old strings so behaviour doesn't change. Those members have to exist on Components, and other call sites that still use the literals need a look. A test should check that the members resolve to the same executable and guide paths as before.